The packet string of a Lorrevex UDP message is supposed to include the payload length between the command and the payload. Nothing in the tests pins this layout down, so a change to the format could go unnoticed by whatever reads the string.

The test class already covers checksum and protocol helpers such as ProtocolCheckPCan and Checksum.GetCRC16, but nothing covers how LorrevexUdpMessage renders itself through ToPacketString. That type lives in caltatra.DevTools.DataStructures, which the tests do not import yet. I still need to check how the constructor maps its arguments (source address, destination address, two ports, command, hex payload, timestamp) onto the output and whether the length field is already emitted. I am only writing a test here, so I expect it to describe the intended format.

The test should use one concrete message and compare the whole string, not just look for the length. That way it also fixes the field order, the semicolon separators and the timestamp layout, which puts a colon before the milliseconds. The payload "011B88" has six characters, so the length field reads 6. This shows the length counts payload characters, not decoded bytes, which would give 3. A whole-string assertion catches that difference directly.